The knockout (sudden death) bracket has two problems after a run. First, if the player picked the team that sits in the bracket's first slot (Azerbaijan, for example) and wins the final, the bracket does not recognise the tournament as won. It fails to offer the "congratulations … current tournament will be reset?" prompt and may go on to a match screen instead. Second, if the player dismisses the bracket's alert without confirming and leaves the bracket, a later confirm in an unrelated dialog can still reset the knockout run. Examples are the selection menu's tournament prompt. Both should behave the same for every team, and a dismissed dialog should have no lasting effect.

In SuddenDeathTournamentScript the opponent index is `suddenDeathTotalMatches - (suddenDeathMatchNumber - 1)`. After the final win this becomes 0, which is the finished state. The branch that sets `ControllerScript.team2` only runs when `mySelectedTeam` differs from the team at that index. So when the player's own team is at index 0, the finished run at match 9 drops into the other branch and probably never reaches the finished-state handling. I'll also take that branch when `suddenDeathMatchNumber == 9`. The special case is narrow: it only applies at the terminal state and leaves opponent selection for every earlier match unchanged. I'll update the comment to say index 0 is kept even when it is the player's team.

The second problem is the static `AlertDialogManager.AlertDialogConfirmButtonClicked` event. Each time the bracket shows its dialog it adds `AlertDialogConfirmButtonClicked`, and the only removal is inside that handler after a confirm. If the dialog is closed with the close button and the bracket is left, the subscription stays. Any later dialog's confirm then runs the bracket's reset and main-menu load. I'll unsubscribe right before each subscribe so repeated opens never stack handlers. I'll keep the unsubscribe in the handler and add an `OnDestroy` that unsubscribes, so leaving the scene cleans up. I prefer this to relying only on the handler, because close and back never reach it.

The tests should cover both problems. The existing finished-run theory should gain an Azerbaijan win case and assert that no VersusMenu screen opens while the reset question is shown. The selection-menu test should first open the bracket at match 3 with `isSuddenMatchWinner` at 0, tap Next, close the alert, and go Back. Confirming the tournament prompt should then leave the match number at 3 with knockout unlocked, and TournamentLevelsMenu should be on screen.